Under Mono, clicking one grid while a cell of another grid is being edited leaves the keyboard focus in the first grid. Typed input goes nowhere until a second click. This should be fixed for every form in the program, not only the accounts form with its two grids. The first click on a grid should give that grid the focus, as it does under .NET.

Today the accounts form handles this itself. Both dgvGroups and dgvAcc have their MouseUp wired to dgv_MouseUp, which calls Focus on the grid when it does not already contain the focus. Separately, the program-wide GridClickFocus message filter reacts to WM_LBUTTONDOWN, but only when the grid's form does not contain the focus at all. That covers the case after a ShowDialog closes. It misses a click from one grid to another inside the same form, because the form still holds the focus in the first grid. That gap is the reason the local handler exists.

I'd rather widen the filter's check from c.FindForm().ContainsFocus to c.ContainsFocus. The filter then focuses any grid that is clicked without holding the focus, which covers both cases for every form. The per-form MouseUp wiring and the handler in the code-behind then become redundant, so both go. Acting on the button press rather than MouseUp also means the focus moves before the click is handled. A test should click grid B while editing a cell in grid A, then type, and check that the input lands in B. It should also check that the post-dialog case still works.